The worker-shift order counts fail or run badly. `fasterCloseOrderReasons` is an in-memory list of full `OrderReason` entities, and the count queries filter against it by matching each order's creation reason. EF Core can't translate that well. Both counts should run as proper database queries and return the same numbers as before.

Right now `fasterCloseOrderReasons` loads whole `OrderReason` entities for the current main company where the type is `FasterOrderClosing`. Both count queries on `ordersForCount` then check membership with `fasterCloseOrderReasons.Where(r => r.Id == x.CreationReasonId).Any()`. That is a local collection of entities used inside an `IQueryable` predicate. EF Core either can't turn it into SQL or probably falls back poorly, because it has no parameter shape for a list of entity objects. A flat list of ids can be sent as parameters into an IN clause, so I'll project to `x.Id` in the reasons query and use `Contains` in both predicates.

`CreationReasonId` is nullable, so I pass `.Value` to `Contains`. This is only sound because each predicate already guards the null case. The first count short-circuits on `CreationReasonId == null`, and the second requires `!= null`. An empty reasons list also needs thought. All non-null orders should then land in the first count and none in the second. A test should pin down both counts for a mix of null, faster-closing and other reasons, including the case with no faster-closing reasons.